The serializer code has redundant casts in many places. Integer literals are wrapped in (int) before being passed to WriteInt32. Values that ReadInt32 already returns as int are cast to int again. The enum comparisons against zero also carry explicit enum casts. The code should read cleanly without these no-op casts, and the bytes written and read must stay exactly the same.

In the GameEndStatusType write switch, each case passes a literal such as (int)0 or (int)4 to ProtoWriter.WriteInt32. Those literals are already int, so the cast does nothing. The same pattern turns up in the DungeonBuyType, DungeonStartStatusType and QuestStatusType switches. In the StageData reader, reader.ReadInt32() is cast to int before being assigned to map_id, stage_id and flag. Where an enum is compared or assigned against zero, as with MapState and StageEvaluateRankType, it uses (Protocol.MapState)0 and similar. C# converts a literal 0 to any enum implicitly, so that cast can go. Casts on nonzero enum constants like (Protocol.StageEvaluateRankType)1 must stay, because there is no such implicit conversion for them.

I only touch casts that do not change meaning. The literal wire numbers stay exactly as they are, and every default branch still calls ThrowEnumException. I do not try to replace the switches with a cast from the enum's underlying value. The comments explain that the literals keep the bytes stable if members are renumbered. A test should round-trip every declared member of each affected enum and compare the bytes against the current output. It should also check that an undefined cast value still throws.